When a monthly stats file can't be read or parsed, the stats ping currently starts that month over from zero and overwrites the file, so one corrupt or unreadable file silently wipes a month of counts. An unreadable file should leave the existing counts alone.

Right now, if the file exists, its contents are deserialized into a StatEntry. Any exception is logged with "Erreur à la lecture du fichier" and then swallowed, so stat stays null. The null check then creates a fresh StatEntry for yearMonth and _service, which probably gets written back later in the method. So a transient read failure or a parse error ends up replacing real data with a zeroed entry. I want to return right after logging, so this ping is skipped and the file on disk stays as it is.

That change has one side effect. An empty file would make JsonSerializer throw, and it would then be skipped on every ping and never start counting. To avoid that, I only deserialize when FileInfo reports a length greater than zero. A missing file or an empty one then falls through to the fresh-entry path, and only a genuine read or parse failure causes the early return. The comment needs updating to match. I also need to check that returning at this point doesn't skip cleanup further down, such as a lock release, if the method has any. Tests should cover four cases. With no file, a new entry is created. With an empty file, it is treated the same way. With invalid JSON, the file is left unchanged and an error is logged. With valid JSON, the existing counts are kept.